When a control's font size has only a Minimum limit configured and Maximum is left at zero, resizing shrinks the font to zero instead of scaling it. Any positive scaled size is treated as exceeding a maximum of zero. A minimum alone should only stop the font from getting smaller. Above the minimum, the font should scale freely. This matters because setting just a lower bound is a natural configuration, and today it breaks font scaling entirely.

In the font-scaling branches, the code computes NewSize as FontScale times the first value. It enters the limit block when either PFontSize.Maximum or PFontSize.Minimum is positive. Inside that block, however, it compares NewSize against both limits unconditionally. With only Minimum set, Maximum is zero, so NewSize > Maximum is true for any positive size. The code then takes the clamp-to-maximum path, setting the font to Maximum, which is zero, and breaks out of the switch. The existing comment even admits this. The cause is that zero means "unset" for the gate but is used as a real bound in the comparisons. I could restructure the whole block so each limit is tested separately. The smaller fix is to guard every Maximum comparison with Maximum > 0, both in the outer "out of range" test and in the inner "which side" test.

A Minimum of zero needs no guard, since a scaled size below zero does not arise in normal use. The same pattern appears in both branches here, and also in the resize path that uses MySLControl.FontSize and MyBeforeResizeArgs.NewFontSize, so all of them need the same guard. The comment should be rewritten to describe the new behaviour. A test should pin down three cases. With Minimum set and Maximum zero, a size above the minimum is applied as scaled, and a size below is raised to the minimum. With only Maximum set, clamping still works.